In survival mode, a rocket fired by a survivor that strikes a level enemy can still hurt a unit belonging to the partner player standing nearby. A spent projectile should stop dealing damage, so that allies are not hurt by a shot that has already landed.

Each projectile update walks player.Map.Units and player.Map.Obstacles and applies damage whenever the friend/foe rules and a distance check pass. The unit checks and the non-fence obstacle checks never look at whether the projectile is still active. Only the fence branch checks Active. So once a shot hits its first target and is deactivated, the rest of the loop can still apply its damage to other units or obstacles in range. That is probably how the partner's unit takes damage after the rocket hits the level unit. Rather than breaking out of the loops, which would need care in each weapon, I'll add an Active guard at the front of every unit and obstacle condition. I'll do this for the cannon ball, the generic projectile, and both branches of the rocket and bullet code.

The survival test should spawn a level Outlaw and a Bandito for player 1 and place them near each other. It then fires one of the survivor's rockets at the level unit, steps once, and asserts the partner unit's Hitpoints are unchanged. The test then carries on with the existing flow.